The session-number field on the session dialog used by PensumForm2 is called `now`. That name suggests a timestamp, not the session number the user picks. Readers of the code assume it holds a time. The doc comments tell callers to read `now` after OK, which spreads the confusion. Please give the field a name that says it is the session number, and make every reader and every comment use it. Behaviour must stay exactly the same.

Today SettingsDialogControl exposes a public int field `now`. The constructor sets it to the suggested pNroSesion. When the user confirms, the OK handler overwrites it with Convert.ToInt32(seNroSesion.Value). In PensumForm2, both the single-session path (option "S" or "I") and the loop over recipeSearch.SelectedRecipes pass `sesionDialog.now` through Convert.ToByte into NroSesion. The value is right; only the name is misleading. A maintainer reading `now` next to Convert.ToByte could easily think a date is being squeezed into a byte. I'm renaming the field to SessionNumber. It keeps the same type and public field form, so it sits beside EnteredText and SelectedOptionValue. Turning it into a property is a different change and not needed here.

The rename has to reach the declaration, the constructor, the OK handler, the class summary that lists what callers read, the two uses in PensumForm2, and the inline comment above the first use. Other uses of `now` anywhere in the project still need a search, because any I miss will break the build. Nothing else moves: Convert.ToByte still throws above 255, and the saved number is still whatever the spin editor held at OK, not the suggestion passed in. A test should check that the constructor value comes back as SessionNumber, and that an edited value replaces it after OK.